Scanning a SQL Server for Dynamics NAV administrations leaves database connections open. When only a server is given, the scan lists the databases through master and then opens a connection to every user database to read its Company table, but none of these connections is ever closed. This happens on success and on failure, for example when a database has no Company table. On servers with many databases, or after repeated scans, sessions pile up on the server. Every connection the scan opens should be released when it is done with it, and the scan results should not change.

When Server is filled and Database is empty, the scan opens a connection to master, runs sp_databases, and walks the result. For each database other than master, model, msdb and tempdb, it opens a second connection, runs SELECT * FROM Company, adds the name to Databases once the query succeeds, and adds one MS_Dyn_Nav_Administatie per Company row to the administraties dictionary. At the end it assigns Databases to formulier.Databases. Neither cnn nor any cnn2 is closed or disposed anywhere in this block, so each one stays open until the garbage collector gets to it.

The inner connections are the main cost. There is one per user database, and a database without a Company table or without access throws inside the inner try. Execution then jumps to the catch that only logs, and the open cnn2 is simply abandoned. The master connection is also left open until the garbage collector gets to it, and it is left open too when anything escapes to the outer catch. The comments say that a duplicate key in administraties.Add is one such case, where the scan ends early with a message box.

I'll wrap both connections in using blocks. I prefer this to calling Close at the end of each branch, because every exit needs covering: a normal finish, the logged per-database failure, and an exception that propagates to the outer handler. An explicit Close would need a finally in each place, and using gives that with less code. Disposing the connection also closes the open reader on it, so I don't need separate disposal of cmd, reader, cmd2 and reader2 to release the server session. Here the connection is the resource that matters. Scoping the connection this way means cnn is declared in the using statement, not at the top of the try. The assignment of formulier.Databases moves inside the outer using, which is harmless because Databases is only a list of names and doesn't depend on the connection staying open.

Inside the per-database using, the order of operations has to stay the same. Databases.Add still runs right after ExecuteReader succeeds and before any row is read. The Relatienr_ lookup keeps its empty catch, so a missing column leaves the number at its previous value, empty at the start. The inner try/catch with Logger.Write now surrounds the using, so a failed Open or a failed Company query disposes cnn2 first and then logs, and the scan moves on to the next database. The check on cnn2.State before Open is redundant for a fresh connection, but it costs nothing, so I'll leave it. The branch for a non-empty Database comes after this block and is not touched here.

Nothing outside this method needs to change. The behaviour callers see stays the same: the same filtered list in formulier.Databases and the same dictionary entries. Only the lifetime of the connections changes.

To test it, I'd run the scan against a server holding a mix of NAV databases and databases with no Company table. I'd confirm that formulier.Databases contains only the databases whose Company query succeeded, and that administraties has one entry per Company row. I'd then check the server's sessions for this login after the scan, and after running it several times, to confirm they don't accumulate. Finally, a case where administraties.Add throws on a duplicate key should still end with the message box, and it should leave no connection open for that database or for master.